The security-property code decides which rows take part in the parent/child tree and which rows produce foreign-key references by checking for the mode named PerInstanceForeignKeyId. That name describes a storage detail, not what the mode means. Every comment around these checks calls these "single-instance rows", and the name makes the hierarchy and reference logic hard to read. I want this mode to go by a name that says the row applies to one instance. Rows, stored values and existing callers must behave exactly as they do today.

Today the HierarchicalId and SiblingPosition getters return 0 unless Mode equals SecurityPropertyMode.PerInstanceForeignKeyId, and the ParentId getter returns null in that case. The ParentId and SiblingPosition setters write through to SecurityPropertyListObject only when the mode matches and the object is IHierarchical, but they raise the property-change notification either way. The permission collection uses the same check to group single-instance rows into EntityBlobReferenceCollection entries and to pick rows to remove by domain type and id. The logic works. The problem is only the name: comments say "single-instance", but the code says foreign key id.

I'm adding ForOneInstance to the enum as an alias equal to PerInstanceForeignKeyId, the same way Explicit already is, and switching these comparisons to it. Renaming the member outright would be cleaner, but Explicit is defined in terms of it, and other callers or persisted numeric values probably depend on it. An alias has the same underlying value, so every comparison gives the same result, and nothing stored needs to migrate. The remaining uses of the old name in other files still need a look so they can be moved over consistently.

There are edge cases with enum aliases. ToString and any name-based JSON enum conversion may pick either name for the shared value, so I need to check how Mode is serialized. A switch statement also cannot list both names as separate cases. A test should pin down that a row created with the old name behaves the same as one created with the new name. HierarchicalId should stay 0 for other modes, and the ParentId setter should write through only for single-instance rows. The reference collection should keep grouping by SecurityPropertyDomainType, and removal by id should stay unchanged.